The PDF model classes use opaque member names: object kinds like `dxd`, `dxe` and `dxc`, and methods like `LN()`, `Kv()`, `LO()` and `a(...)`. This makes the structure-tree and outline serialization hard to read and maintain. Give them descriptive names with no change to the PDF output.

In StructTreeRoot the constructor passes `PdfObject.ObjectKind.dxd` to the base, and the body writes the `/ParentTree` reference with `parentTree.LN()`. Nothing about the meaning is wrong. The names just tell nothing. From usage, `LN()` yields the bytes written as an object reference, so I call it `GetReference()`. The other renames follow the same reading: `Kv()` becomes `GetContext()`, `LO()` becomes `GetObjectNumber()`, and the static `a(set, list)` becomes `AddReferences`. For the kinds, `dxc` becomes `Direct` and `dxe` becomes `Indirect`. `dxd` becomes `IndirectFoot`, which is probably an indirect object emitted near the end of the file. That meaning is inferred and I should still check how the writer treats that kind.

This is a rename, so every caller across the PDF model has to move with it. That includes the structure elements, outline root and items, page objects, resources, and files I haven't touched yet. The enum member order and values must not shift. The existing output tests are the main guard: a tagged PDF with outlines should come out byte-identical before and after.